The stats screens need a driver leaderboard or per-driver table, and a monthly chart, but the shared model file only describes ranks and daily points. Both views want typed records for their rows: rank, name, distance, jobs and revenue per driver, and jobs, distance and revenue per month.

The model file already holds small immutable records for the stats views: RankStanding for a place with driver name and rank label, and DayPoint for the daily chart with Label, Jobs, Revenue and IsToday. Nothing describes a driver's leaderboard row or a month's aggregate, so the API client and view code that want to show them have nothing typed to map into. I'll add two sealed records beside the others, DriverStanding (Rank, DriverName, DistanceKm, Jobs, Revenue) and MonthPoint (Month, Jobs, DistanceKm, Revenue). They follow the existing field types: int for distance and jobs, long for revenue, as in DayPoint and the other files' records.

I could reuse RankStanding, but its Rank is a string label, not a position plus totals, so a separate record is clearer. MonthPoint gets no IsToday-style flag and no ToString override; a string month label is enough for now. Whatever code maps the payloads onto these records still needs a look. A test should check the mapping fills each field, especially that revenue stays a long.